The DAO classes under Data.DAO are full of redundant casts around SqlMapper calls. Every QueryForList<T> result is cast to IList<T>, and every QueryForObject<int> result is cast to int, even though the generic calls already return those types. The casts add noise and make the data access code harder to read and review, and static analysis tools flag them as redundant. The scheduling DAO and its sibling DAOs should read cleanly, with each method returning the mapper's result directly. Behaviour, statement names and parameters must stay exactly as they are.

Each query method in this scheduling DAO hands a statement id and a parameter object to SqlMapper and returns what comes back. SearchHwSchedulingByWhere, SearchHwSchedulingByContent, SearchHwSchedulingById, GetIdByProfTime and GetInfoByProfTime wrap QueryForList<T> in an explicit (IList<T>) cast. SearchHwSchedulingCount and CheckHwSchedulingExists wrap QueryForObject<int> in an (int) cast. The generic overloads are probably typed to return IList<T> and T already. If so, these casts are identity conversions that the compiler removes, and they only add clutter and trigger redundant-cast warnings.

The fix is simply to drop the casts and keep everything else: the same statement ids, the same Hashtable arguments, and the same local variables and return statements. I considered collapsing the locals into direct returns, but that widens the change for no benefit and makes it harder to review side by side with the sibling DAOs. I also want to keep the explicitly typed locals such as IList<long> _ret as they are.

The one real risk is an assumption I need to confirm first. If any SqlMapper wrapper in this project declares QueryForList<T> as returning a non-generic IList or object, then removing the cast breaks compilation instead of being a no-op. Where `var` is used, the variable's inferred type would also change. I'll check the SqlMapper declaration before touching anything. Null handling doesn't change: QueryForObject<int> for a missing row behaves the same with or without the (int) cast, because the cast adds nothing to an int.

The same pattern is repeated across the generated DAOs, including HisFeeLog, HisExcuteLog, HwSchedulingLog, HwSchTemplate, HwInspMachine and others. I'll apply the same edit to all of them so they stay consistent. No new behaviour needs a test. The bar is that the solution builds without new warnings and that the existing DAO or integration tests, if any, still return the same lists and counts. A quick check that CheckHwSchedulingExists and SearchHwSchedulingCount still return the expected integers would confirm nothing changed.